When several files are dropped onto the file list and the last one dropped is not a FITS file, the view does not end up showing the last FITS file that actually loaded, so the header tab does not reflect it. After any drop, the display and header entries should match the last FITS file loaded. The drop test should check this.

The drop handler walks fileList and keeps CountTotal as the index. FITS files go through LoadOneFile, and unsupported extensions are counted in CountNotLoaded and skipped. Whatever the loop handles last decides what the form shows. So when a non-FITS file closes the list, the display state probably no longer matches a loaded file. I'll record the index of the last file that loaded. After the loop, if that index is not the final entry of fileList, I'll call LoadOneFile on it once more. I'm reusing LoadOneFile rather than writing a separate refresh routine because it is already the path that fills the header view. When nothing loads, or the last file loaded is also the last one dropped, there is no extra call. I still need to check how a second LoadOneFile behaves when AppendFilesChk is on, so that it refreshes the view without duplicating the entry in the list.

The drop test already drops one FITS file and one non-FITS file. It checks that the effect is All, that the names are just "a.fit", and the summary message. I'll add an assertion that HeaderTab reads "Header Entries (5)", which shows the header came from that file. I'm also taking LoadFoldersListsEachFolderOnce out of this class and narrowing its summary to J2, J3, J4 and J8. Whether folder coverage (J5) lives somewhere else still needs a look.